Every notice that the calendar query returns carries today's date in its mdate field, whatever date the notice actually has. The calendar therefore groups or shows notices under the wrong day. Each row's mdate should reflect that notice's own date, so entries land on their correct days.

CalendarNotice builds its select with CONVERT(varchar(12), getdate(), 112) as mdate. The filter on n_cdate between @start and @end is correct, but the projected date comes from getdate(). So every returned row gets the server's current date as a yyyymmdd string, not its own n_cdate. Anything that keys the calendar on mdate collapses all notices onto today. The fix is to convert the notice's date column instead. The format string already has n_cdate in slot {3} for the WHERE clause, so I reuse {3} inside the CONVERT rather than appending another argument. That keeps the argument list as it is.

Style 112 still yields the yyyymmdd form, so callers parsing mdate are unaffected. If n_cdate is ever null, the WHERE clause on n_cdate already drops that row, so mdate never comes back null. A test should seed notices on different dates inside the range and check that each row's mdate equals its own n_cdate in yyyymmdd, not the current date.